Reading an EEPROM CSV file crashes when the file ends in the middle of a record, for example when the last entry is truncated or trailing lines are missing. Loading should stop cleanly at end of file and keep the entries read so far. The per-load entry count should also start from zero each time.

The reader collects one logical CSV record by calling swCsvFileRead.ReadLine() in a do/while loop until semicolonCounter reaches saFileEepromLineValues.Length - 1, because values may contain line breaks. At end of file ReadLine returns null. Appending null to sLine is harmless, but the semicolon count then runs over the unchanged sLine again, so the loop can end on a record that is still incomplete. The count is also taken over the whole growing sLine on every pass, so earlier semicolons get counted more than once. I'll read into a local sNextLine, leave the loop when it is null, and count semicolons only in the new fragment.

After the loop, if the count is still short, the record is incomplete. I'll break out of the outer read loop rather than try to split a partial line. Separately, uiDataCount is probably not reset where the arrays are reallocated, so a second load would carry over the old count. Resetting it to 0 there fixes that. Tests should cover a truncated final record, a value that spans two lines, and loading twice in a row.